When a template or database file path uses forward slashes, or mixes "/" and "\", the temporary working copy gets the wrong name. The "~" marker is meant to go in front of the file name, right after the last folder separator. With forward slashes it lands at the very start of the whole path, or after an earlier backslash, so the decrypted copy points somewhere invalid or unexpected. Saving, opening, copying and deleting templates should work whichever separator the path uses. Paths that use only backslashes, or have no folder part, should behave exactly as they do now.

Each of the five routines in basCryptoOperateOnDB builds sDBNameEncrypted by inserting "~" into the encrypted file name. The position comes from InStrRev(name, "\"). InStrRev is 1-based and returns 0 when it finds nothing. String.Insert takes a 0-based index. The two happen to line up: the 1-based position of the last backslash is the 0-based index just after it, so "~" lands right before the file name. With no backslash at all, InStrRev gives 0 and "~" goes at the front, which is also correct for a bare file name.

The trouble is that only "\" counts as a separator. A path like "C:/data/T1.tpl" has no backslash, so the result becomes "~C:/data/T1.tpl". That is no longer a usable path. sDBName is then made from it by cutting the last four characters with Mid, and that value is handed to clsDB.DBName, so the damage carries through. With mixed separators the marker goes after the last backslash even when a "/" comes later, so it ends up inside a folder name.

The simplest fix stays in .NET terms and avoids mixing 1-based and 0-based indexing. I'll use LastIndexOfAny with both "\" and "/", then add 1. A result of -1 becomes 0, which keeps the no-separator case as it is. A hit at index i becomes i+1, just after the separator, which matches today's result for backslash-only paths. I'm not using Path.GetDirectoryName and Path.Combine here. They could normalise separators or change the string in other ways, and the Mid step that follows, along with whatever later code compares these names, probably expects the same path with only "~" inserted. The same expression has to go into all five places, because each routine repeats it.

A test should pin down that a template in a folder given with backslashes still gets its working copy next to it and can be saved, reopened, saved under a new name and deleted. Those are the flows the file tests exercise. Those tests build paths as the folder, then "\", then the name. Whether the folder itself contains forward slashes depends on the test helper, so a case with an explicit "/" path is probably worth adding as well.